Several page-parsing and read-back paths misbehave. A hex field that contains a stray non-hex character, such as a space in "0 B", throws a FormatException instead of parsing the hex digits. A list record with exactly eight fields throws an index error instead of failing cleanly with the usual "too few parameters" error. After a write, the caller's answer buffer is never filled with the read-back. A linked matrix unit fetched through GetPageFunction resolves differently from the direct lookup. All four should behave consistently, and tests should pin the behaviour down.

Four problems share one root. The code documents the wrong behaviour in comments instead of fixing it. The hex helper builds a filtered strTemp that holds only the hex digits, then parses the unfiltered strHex. So "0A" and "1F" work, but any space or line end in the field makes Int32.Parse throw. The fix is to parse strTemp, so that "0 B" yields 11. I'll add a Create<index_pagetyp> case with that column value next to the existing "0A" one.

In the list_pagetyp constructor, the guard is 8 <= arrayList.Count, but the body reads arrayList[8]. That needs nine fields, so an eight-field record indexes past the end. I could wrap the access in a try/catch. Tightening the guard to 9 is simpler, though, and it routes the short record into the existing error branch. The test should feed an eight-field list record through Page.createObject, expect null, and expect LastError to contain "list_pagetyp: Zu wenige Parameter". That message presumably comes from the constructor's else path, which I should confirm.

The read-back after a successful write allocates a fresh 256-byte answer and calls read(ref answer). That overload forwards to read(Column, Row) and drops the buffer, so the caller gets an unfilled 256-byte array. The three-argument read that takes ref answer seems to exist, so forwarding to it is the direct fix. The write test in the other test file should set a new value, call write(ref answer) with a null buffer, and check that the ASCII of answer starts with the expected record text.

For linked matrix units, the GetPageFunction branch calls GetUnit with level 0. The non-callback branch continues the recursion with the incremented level. Restarting at 0 means a target page without AdditionalInfo keeps its own Unit instead of deriving one from its value text. I'll pass ++level so both paths agree. The test points MatrixUnitCoordinates at (1, 0) and installs a GetPageFunction that wraps Page.GetCell with -1. It expects linked.GetUnit(pages) to return "MWh", the same as getLinkedMatrixUnit gives for that cell. Because GetPageFunction is static, the test must reset it to null in a finally block so other tests are not affected.

While I'm in these tests, I also want to pin nearby behaviour that has no coverage yet. A numeric page whose unit bytes contain 0xB0 followed by "/o" should report "%". A three-entry layer telegram should expose all three names in LayerList and report "BACnet" as LayerIdentifier. Those assertions guard against regressions in code I'm not changing. I'll keep the comments in the fixed code short and accurate, and drop the ones that described the old faults.